The Account authorization area's grid tests only cover the setup grids. The delegations grid, which lists account authorizations (AccAuth) with the account's code, is not exercised at all. It is served by the area's own controller rather than the one the site resolves by component name, so a wrong join or column mapping could break that list unnoticed. I want a test against the real PostgreSQL database that saves a submitted authorization for a fresh account, asks the grid for it filtered by the account code, and checks that the row comes back with the right code and limit.

Today the test class builds the IoC container from a list of assemblies and initializes the model configuration. Its `List<T>` helper signs in a personal user whose profile carries a public address of http://localhost, then resolves an `IIxnedorBaseController` by the component name the site derives from `GetModuleControllerComponentName("AccAuth")`. It runs an action with a Kendo `DataSourceRequest` and returns the `ContentResult`. That path fits generic setup entities, whose controllers are registered under those names. AccAuth is different: it has its own concrete controller, `Controllers.AccAuthController`, and the component-name lookup probably does not reach it, or at least not the same one the site uses for delegations.

So I let the helper take an optional controller type. When it is given, the controller comes straight from the container by that type and is cast to `IIxnedorBaseController`. Otherwise the existing name-based resolution stays as it is, so the setup grid tests do not change. I considered a separate helper, but the sign-in and route wiring would have to be duplicated. A default parameter is the smaller change.

Resolving a concrete controller type needs it to be registered the way the site's start registers web components. `Model.InitializeContainer` alone probably does not do that. `ALRIMEX.Web.Main.Startup` has a non-public static `RegisterWebComponents` that takes `Model.Components`. I call it by reflection in the class initializer, after the container is set up and before `InitCfg`. That way the test wires up controllers the same way the site does, without copying the registration code. Reflection is brittle if that method is renamed, but I accept that because it keeps the test aligned with what the site really does. The summary comments on the class and helper need updating to mention delegations and the explicit controller type.

The data setup has to be complete enough to save an AccAuth. The chain is a currency, a company as account owner, a bank, a branch of that bank, the account, an `Account2Auth` wrapping it, and finally the AccAuth. The AccAuth is `Submitted`, uses EUR, and has `LimitMax` 1000. EUR may already exist, so I get it first and only create it when missing. Other entities get a tag built from the clock ticks so reruns do not collide on codes. Saving runs under `TemporaryDisableFunctionalRightCheck` with `CurrentUser` set to null, as the module's own tests probably do. The grid call then signs in its own user inside the same scope. The helper sets that user on the session, which is fine because saving is already done by then.

The filter has to use the column name the grid really emits for `Account.Master.Code`. I compute it with `EntityViewColumnParameter` over a `PropertyPathInfo` rather than hard-coding a string, so a naming-convention change does not silently break the filter.

The test should pin down three things. The `_List` response, after stripping the "while(1);" prefix, holds exactly one row for that tag, which `Single` enforces. That row's nested `Account.Master.Code` equals the tag. Its `LimitMax` is 1000. Together these show the join through Account2Auth to the account and the decimal field both come through the real controller.